The stage creator code is cluttered with casts that do nothing: a ushort cast on a constant inside an int[] record table, and a RenderLayer cast on an expression that is already a RenderLayer. Remove this noise so the stage definitions are easier to read, with stage behaviour unchanged.

In Creator_PainedButcher the uRecord table is an int[], yet one entry is written as (ushort)(1000). The constant 1000 fits in a ushort, so the cast narrows and then immediately widens back to int with no effect. It only makes readers wonder whether truncation is intended. Likewise, blade_desc.mLayer is set to (RenderLayer)(RenderLayer.Layer10 - 1). In C#, subtracting an int from an enum value already produces the enum type, so the outer cast is redundant. I will drop both casts and keep the expressions otherwise identical.

The one edge case is truncation. A ushort cast would change a value only outside 0..65535, and 1000 is in range, so the stored value stays 1000 and mLayer keeps the same layer. Other stage creators carry the same pattern, such as ushort-wrapped delays and enum-plus-index layer casts, so I will clean them the same way for consistency. Any remaining occurrences still need a look. A check should confirm that each stage produces the same record values and blade layers as before.